Departure transport means belonging to a house consignment behave wrongly. When one is deleted, the remaining ones under that house consignment keep their old sequence numbers and leave gaps. Only means under a consignment are renumbered today. The automatic identification code for inland mode "3" can also come out wrong: a means can be given "31" when it is actually the only one, because the count includes the means itself. Both cases should give gap-free numbering and the correct "30"/"31" code.

Today OnDeleting renumbers the remaining siblings only when Consignment?.DepartureTransportMeans is non-null. A means attached to a HouseConsignment falls through, and its siblings keep their old Seq values. The fix is to choose the sibling collection from whichever parent is set, preferring Consignment and falling back to HouseConsignment. Then the same loop runs over it. The loop already skips `this` and orders by Seq, so it works unchanged on either collection. I type the variable as IEnumerable<NCTSTRADepartureTransportMeans> so both parent collections fit, which needs System.Collections.Generic. If neither parent is set, nothing happens, same as before.

In the two parent setters (Consignment and HouseConsignment), the inland-mode "3" logic checks `value.DepartureTransportMeans.Count == 0` to decide between "30" and "31". The comment assumes the item hasn't joined the collection yet. With XPO association sync, the item may already be in it, for example on re-assignment or depending on the order in which the association is set. Then a lone means would see Count 1 and get "31". Excluding `this` from the count makes the check correct in both orderings. I prefer that to relying on timing, and I'll reword the comment to match. The house-consignment setter reads the mode through value.Consignment, which stays as it is.

Tests should cover several things. Deleting the middle of three means under a house consignment should leave Seq 1 and 2. Consignment-owned means should still renumber. Assigning the first means to a mode "3" parent should give "30" whether or not it is already in the collection, and a second means should get "31".